Indexing throughout the game forms is cluttered with `(int)` casts wrapped around values that are already integer indices, such as `HumanObjec`, `HumanZyumin`, `BillKentiku`, `BillPointX`/`BillPointY`, `MapData`, `MapTakasa` and `KentikuPointIndex` elements. The casts add nothing except noise. They make long conditions like the job-level or `KentikuMode` checks hard to read, and they suggest a type mismatch that does not exist. I want these expressions written plainly, with exactly the same behaviour, so the logic is easier to review and maintain.

Right now, nearly every nested index into the GameForm arrays is wrapped in `(int)`. Examples are `GameForm.ObjecX[(int)GameForm.HumanObjec[GameForm.HumanIndex]]`, `GameForm.ZyuminName[(int)GameForm.HumanZyumin[...]]`, `GameForm.KentikuMode[(int)GameForm.BillKentiku[i]]` and `GameForm.KentikuBillMax[(int)GameForm.KentikuPointIndex[79]]`. The same pattern shows up in the pointer hit-testing, the neighbourhood scan over `AroundX`/`AroundY`, and the `BillInNow` bookkeeping in the other forms. The casts are applied inconsistently. `GameForm.PointerObjec = GameForm.HumanObjec[GameForm.HumanIndex]` is assigned without one, and `GameForm.BillPointX[GameForm.PointerBill] * 30` is used bare in the `HosokuGX` line while the neighbouring `HosokuGY` line casts the same value. That inconsistency is itself a hint that the casts are leftovers and not load-bearing.

Dropping a cast is only a no-op if the element types really are `int`. Some spots give strong evidence. `int neighbor = GameForm.MapData[...]` and `int x = GameForm.BillPointX[bill] + GameForm.AroundX[i]` only compile without a cast if those elements convert implicitly to `int`. For the rest I still need to check the declarations in GameForm. The declarations are probably already `int[]` or `int[][]`, unless a companion edit is changing them. If any of them turned out to be `long` or `float`, the cast-free index would behave differently or fail to compile, so the build is the first gate.

One place where a cast affects arithmetic, and not just indexing, is the `HosokuGY` formula. It appears four times: in the resident-home jump and in the ranking pages. The expression `(int)GameForm.MapTakasa[x][y] / 20 * 15` binds the cast to the element before the division. If `MapTakasa` holds `int`, removing the cast leaves the same integer division and truncation. If it held a floating type, the result would change. So I specifically need to confirm `MapTakasa`'s element type before touching those lines. The modulo use `GameForm.MapTakasa[x][y] % 20 != 0` elsewhere is consistent with it being integral.

I could instead add a small helper, or cache locals such as the current resident's `HumanZyumin` value, which would shorten the repeated job-level conditions even more. I'm deliberately not doing that here. Keeping the edit to a mechanical cast removal means every changed expression reads the same values in the same order. The change stays trivially reviewable across the several forms, and there is no risk of a cached value going stale between reads in these larger blocks. Restructuring can come later as a separate step.

Everything else stays as written. That includes the comparisons (`>= 5` on all four `ZyuminJobLevel` slots, `== 2` on `KentikuMode` with `FormY == 0`, the `!= 1`, `!= 4`, `!= 5` filter and the `< 99` caps on `KentikuBillMax`), the `TownRank` thresholds and the message templates passed to `MyFormBase.LT`. Parenthesisation matters when I strip the casts. I have to remove only the `(int)` token and not any grouping parentheses, so that precedence in the long `&&` chains and the arithmetic is untouched. The other forms that index the same arrays get the same treatment, so the codebase ends up consistent.

For verification, a clean compile is the main check, because a non-int element type would surface there. Beyond that, a test should pin down the `HosokuGX`/`HosokuGY` computation using the documented example. With `BillPointY` 1 and `MapTakasa` 40, `GX` should come out as 90 and `GY` as 47. That confirms the height term still truncates as before. It is also worth asserting that the job-change list only includes entry 4 when all four job levels are at least 5.